The project fails to compile. AnimCurveType is declared twice, once in this enums file and once alongside the animation curve utility. Call sites also use member names that ESFormatType doesn't define, such as NONE and COMMA. The build needs to pass again without changing any existing enum values.

This file declares AnimCurveType. Its summary says Linear is 0, followed by four blocks of ten, with Max = 41 last. The type is probably also defined in AnimationCurveUtil.cs, which gives a duplicate-definition error. I'll disable this copy with a preprocessor guard rather than delete it, which matches how other files are handling their duplicates. I still need to confirm that the surviving definition has the same member order, because QuadEaseOut = 12 and Max = 41 depend on it.

ESFormatType lacks the upper-case names that callers use. I'll add NONE and COMMA as aliases of Default and Comma. Aliases add no new underlying values, so existing data and the Comma_DecimalPoint variants keep their numbers. A compile check should show a single AnimCurveType. A small test could check that NONE equals Default and COMMA equals Comma.